The start-flow test reaches the Garage scene but never checks that popups can be opened from there. It should cover pressing the "Open\npopup" button and then the Settings entry, and confirm that PopupManager reports exactly one Settings popup being shown, so regressions in popup opening get caught.

The test loads the Garage level, waits until SceneManager reports it as the active scene, and asserts that. It then sets "SomeProgress" in PlayerPrefs and presses "Settings". Nothing in between exercises the popup path. That path probably loads a prefab from the "Popups/Settings" resource, which the test host does not have. So I first build a PopupScreenWindow prefab, give its private _settings field a fresh PopupScreenSettings through TestSupport.SetField, and register it with EngineHost. Registering a stub is lighter than pulling in real assets.

To observe the result, I subscribe to PopupManager.OnPopupShow, resolved from the container, and collect the ids into a list. Then I queue presses on "Open\npopup" and on PopupId.Settings, running one second after each. Checking the list for exactly one Settings entry also catches a popup that fires twice or opens the wrong id.